The video control bar in our player is hard to read and easy to break. It compares the 2D/3D preference and the quality preference against bare numbers such as 0, 3 and 4 rather than the modes they stand for. It names the stored video path after a head-rotation setting. It also carries leftover casts and parentheses that do nothing. I want this class tidied so that every stored or compared value reads as the mode it means. Behaviour must stay exactly as it is today, so the cleanup does not become a source of regressions.

The control bar reads several settings from PlayerPrefs and checks them against literal integers. When the panel starts, it loads the stored video path into a local called videoControlBarHeadRotationY. That name has nothing to do with head rotation, so anyone reading it will be misled. The info panel decides between "2D" and "3D" by comparing the "Set2D3D" integer to 0. Change2D3D casts its MODE3D argument to int and compares that to 0 too. The quality block writes 4 or 3 into "Setting_Qulity" when the device is an HMD or not, and on the very next line passes QUALITY_SPEED or QUALITY_SMOOTH to ChangeQuality. So the same decision is written twice, once as a number and once as an enum.

The risk here is drift. If someone reorders or extends QUALITY_CHANGE or MODE3D, the literals stay put and silently disagree with the enum calls next to them. The fix is to let the enums be the single source of truth. I'll compare the stored 2D/3D value against (int)Elrevan2D3DCoontrol.MODE3D.NONE, compare the mode directly to MODE3D.NONE in Change2D3D, and store the quality setting as the int cast of the same enum member that ChangeQuality receives.

This only keeps behaviour if the enum values match the old literals. I'm assuming NONE is 0, QUALITY_SPEED is 4 and QUALITY_SMOOTH is 3. The code already casts the stored quality int straight back to QUALITY_CHANGE in the else branch, which suggests the values line up, but I still need to check the enum declarations before trusting that. If they don't line up, the current code has a mismatch bug, and this change would alter what gets persisted.

I'm deliberately not renaming the PlayerPrefs keys, even though "Setting_Qulity" is misspelled and odd. Renaming them would orphan every user's saved preferences, and that is a behavioural change with no place in a readability pass. I'm also not adding a wrapper around PlayerPrefs. That would spread the change into other classes that read the same keys, and this pass should stay inside this file.

The smaller edits are plain tidying:
- The local is renamed to videoPath, which is what it holds.
- The temporary PlayerQ is inlined into the cast it feeds.
- The loop bound in TimeToStr loses its redundant parentheses around 2.
- The slider update keeps the float cast on iNowTime but drops the second one on iDuration. The division stays floating-point because one operand is already a float. If iDuration is zero, the result is the same as before.

There is nothing to change outside this file, since no public signature is touched. For tests, I'd check three things:
- The info panel still shows "2D" when Set2D3D holds 0 and "3D" otherwise.
- On first run with Setting_Qulity at 0, the stored value and the quality passed to ChangeQuality are the same enum member on both HMD and non-HMD paths.
- Change2D3D with NONE still takes the 2D branch.

A quick assertion that the enum integer values equal the old literals would lock in the assumption the whole change rests on.